Bank-in reconciliation does not work for a day that has cash sales. Starting a new reconciliation should total the day's cash (payments less change given), take the amount banked in, show what is still outstanding, and let the day be closed and posted to the back office. Today the query behind that screen fails, so the day's record cannot be built. It needs to work end to end because cash days cannot be closed without it. The back-office client socket check should also keep running without logging an error, and both flows need coverage.

The screen that builds the day's cash figure in frmBankInRecon unions several sources. One branch selects a bare Amount from AcCSMPayment aliased AP, left-joined to AcCSM as A and to AcPayment as P. Amount is probably a column on more than one of those tables, so SQL Server rejects the column as ambiguous and the new-reconciliation step fails before any figure is computed. The fix is to qualify it as AP.Amount. The payment row is the amount tendered, and the change comes from the other branch, which is why this branch returns 0 as AmountChange. I keep the fix to that qualification rather than reworking the union, because the other branches already carry their own sources and the mistake is local to this one.

No test currently drives this flow, so I want one in AdminTests that runs it the way a cashier would. The test starts the back office, sets the counter to KL01 and reloads the defaults. It then seeds one cash sale dated today, a non-deposit document with 20 paid in CASH and 4.50 change. When frmBankInReconDetails opens, the test's screen hook types 15.50 and saves. On frmBankInRecon the test clicks new reconciliation and then close reconciliation. The details dialog is modal, so the hook is the only way to fill it. I remove it in the Finally block so it cannot leak into other tests, and I kill the server there as well.

The test should pin down the single AcPOSCashBankInM row for KL01: the business date is today, the cash amount is 15.50 (20 less 4.50), the bank-in is 15.50, the outstanding amount is 0.00, the status is Closed, and IsSync is Y, which proves the post reached the back office. It should also check the exact order of prompts: the details screen, the "Reconcilliation Record Inserted." dialog, then the POST confirmation. A wrong change calculation would move the cash figure, and a failed sync would leave IsSync unset, so both kinds of regression would be caught.

Alongside it, I add a check that FuncLib.CheckTrigger, run against a live back office, finishes without writing to SysLogTrxErr under module code 99000. To make that assertion meaningful, I clear AcClientSocketLog and SysLogTrxErr first. Because the trigger is asynchronous, I wait on it before querying, so the test does not assert too early.